When a family is selected, its children are listed by borrowing the main window's conversion routine. That ties this screen to the main window's idea of what a child looks like there, including its check-in state. In this list, every child should start as neither checked in nor checked out, and every other detail should come straight from the stored child record: name, family name, birth date, gender, grade, allergies, special needs, badge-print flag and picture. The list should keep its current order by first name, and badge-print changes should still be tracked.

Right now the selected family's children are fetched from dataContext.Children, filtered by FamilyNum and ordered by FirstName. Each one is then turned into a ChildModel through MainWindowViewModel.ToChildModel, with child.Family.FamilyName passed in. I still need to look at what ToChildModel does with check-in state and with any state on the main window. It was written for the main window's purposes, so it probably sets CheckedIn or CheckedOut in ways that make no sense on a family editing screen. Any later change to it would also ripple into this list without anyone noticing.

I'd rather build the ChildModel right here with an object initializer. That keeps the select-then-foreach shape, the NeedsBadgePrintedChangedEvent subscription and the tempList build-up exactly as they are. CheckedIn and CheckedOut are set to false explicitly. The other properties map from the entity: ChildNum to ChildId, DOB to DateOfBirth, ToBePrinted to NeedsBadgePrinted, Picture to PicturePath, and the numeric Gender and Grade cast to GenderType and GradeType. Every Has* medical and allergy flag is copied, along with OtherAllergy and OtherSpecialNeed. I could add a second helper or a parameter to ToChildModel instead, but that would keep the two screens coupled. Inlining has a cost: the mapping now exists twice, and a future ChildModel property must be added in both places.

For edge cases, the Gender and Grade casts assume the stored integers match enum members, and an out-of-range value would pass through silently. child.Family was already dereferenced before, so that risk stays the same. A test should load a family with several children and check that the order is by first name. It should also check that every property matches the stored record, that both check flags are false, and that toggling NeedsBadgePrinted on a listed child still raises the handler.